The part-time tapping scene and several related screens hard-code game rules as bare numbers: the level cap of 80, coin and experience per tap, the single-versus-group chance, fever length, cost and item number, and the numeric gift, key-item, ending and point-reason codes. The same values repeat across files, so changing one means hunting for every copy, and a missed copy silently breaks the game. I want these values to have one named definition each, used everywhere, so they are readable and tunable in one place. Gameplay must not change at all.

Right now the scene compares MyLv.Value against a literal 80 in three places: when it decides whether to subscribe level and experience updates to the header, in the Where filter on the debug level-up button, and in the guard at the top of AddExp. A mob tap calls AddCoin(3), AddExp(3) and passes 3 to effectManager.CoinParticle. A kare tap calls AddCoin(50) and passes 50 to effectManager.CoinParticle, but grants no experience. These appear twice, once in the normal tap handler and once in the tutorial handler. The spawn roll uses Random.Range(0, 100) > 20, ItemFever spends item 4, the dia fever spends 3 dia, Fever defaults to 15 seconds, and the speed reset after fever is 1.0f. The gift dialog switches on the numbers 1 to 8 to pick a sprite and name.

The trouble is duplication without meaning. The coin amount for a mob tap has to agree with the particle count, and the level cap has to agree in three checks; nothing ties them together except the reader's memory. The gift-type switch repeats in LocalGiftListParts, and DailyMovieRewardDialog and FeverMovieDialog pass the same IDs plus a reason code of 2 to AddLocalGift. Gacha passes 2 as a use reason to MinusPointCount, the album screens pass ending codes 2, 3 and 4, and AlbumUnlockDialog reads key counts by index 0 to 3.

I will put the tuning numbers on a Const class (MAX_LV, MOB_COIN, MOB_EXP, KARE_COIN, KARE_GROUP_PERCENT, FEVER_USE_DIA, FEVER_TIME, NORMAL_SPEED) and express the codes as enums cast to int at the call sites: LocalGiftItemID, ItemNo, KeyItemNo, SingleLimeEnding, GroupLimeEnding, and reason enums under CallerelManager. I keep mob coin and mob experience as separate names even though both are 3 today, because they are separate rules and may diverge. I prefer casts at the call site over changing the signatures of GameManager methods like MinusItemCount or AddLocalGift, since that would ripple through everything else that calls them and risks changing behavior in a pure cleanup. I still need to check whether any of these enums already exist in the project, and only add the ones that are missing.

Two compile-time details matter. Fever's optional parameter default must be a constant expression, so FEVER_TIME has to be const, not static readonly. Switch case labels likewise need constants; an enum member cast to int qualifies. The enum values must match the old literals exactly: the gift IDs 1 to 8 in the order HPRecovery, HintGlass, Coin, the four key colors, Fever; ItemNo.Fever as 4; key items Green to Red as 0 to 3; normal end 3, happy end 2, group middle root 4; movie reward give-reason 2 and gacha use-reason 2.

The group roll needs care. The comment explains that values 21 through 99 give a single kare, so a group appears 21 times in 100. The named constant keeps the same strict greater-than comparison and must hold 20, so the odds do not shift; I will not touch the comparison while renaming. The third argument of 1 to MinusPointCount for the dia fever is left as is for now.

A test should pin that behavior is identical: a mob tap yields 3 coins and 3 experience with a matching particle count, a kare tap 50 coins, AddExp stops at level 80 and the debug button is filtered at that level, fever lasts 15 seconds and costs 3 dia or fever item 4, and each gift type 1 through 8 still maps to the same sprite and name in both the scene and the gift list.